The hero button in the battle UI has two problems. First, when the player's WP exactly equals a hero's summon cost, the button switches to the "unable to summon" state, even though the player can afford the hero. Second, when the button enters the skill-cooldown phase before the hero object exists, it dereferences a null hero and never shows the skill's WP cost. Exact-cost summons should be allowed, and the skill cost should appear as soon as the hero is available.

In Update, the check that drops the button from SummonAble to SummonUnable uses `GamePlayData._wpDic[eTeam.Team1] <= _summonCost`. Having exactly the cost therefore counts as unaffordable. The following branch already treats `>=` as affordable, so the two conditions overlap at equality and the first one wins. Changing the first comparison to a strict `<` makes the two conditions complementary and lets an exact-cost summon go through. I should check that the summon path spends WP with a matching `>=` check, so the button and the actual spend agree.

In the skill-cooling coroutine, `_myHero` comes from `getHero(_myKind, eTeam.Team1)`, and `getSkillWp()` is called on it straight away. The loop below already expects the hero can be null and retries, so the lookup can clearly fail at this point, probably because the hero spawns a frame or more after the summon. I'll guard the initial read of the cost. Inside the loop, when the retry finds the hero, I'll set `_skillCost` and `_wpCostText` there as well. Otherwise the cost label keeps its old value for the whole cooldown. A test should cover a summon with WP equal to the cost, and a hero lookup that returns null on the first call and succeeds later, with the label correct afterwards.